The data-access classes all run the same guard on the `sqlFilter` argument: they reject a filter that begins with "where" or "and". Each copy of that guard names its uppercased, trimmed working copy differently. Here it is `_sqlFilter`; elsewhere it is `newSqlFilter` or `tmpString`. The names don't say what the value is, and the leading-underscore form looks like a field. Please give this local one clear, descriptive name used the same way in every method of this file and its sibling data-access classes. Behaviour and error messages must stay exactly as they are.

In `GetDataList(int currPage, int pageSize, ...)`, in the method whose guard sits inside a `try` block, and in `GetPaymentsDataList`, the code first normalises a null `sqlFilter` to an empty string. It then makes a local copy with `ToUpper().Trim()` and throws if that copy starts with "WHERE" or "AND". The local is called `_sqlFilter`, which hides the fact that it is uppercased. The underscore prefix also reads like a private field convention, and the name differs only by that underscore from the parameter it derives from. Other data-access classes hold the same value as `newSqlFilter` or `tmpString`, so a reader moving between them can't tell the guards are identical.

I'll rename the local to `sqlFilterUpper` in all three methods here and in the sibling classes. The name says what the value is: the upper-cased filter. I considered pulling the whole guard into a shared helper, since the block is duplicated almost verbatim. That would touch signatures and exception flow, though, including the `try`-wrapped variant. A rename stays a purely mechanical, behaviour-neutral step, and a later refactor can still extract the helper once the copies look identical.

Nothing else in these methods changes. The null coalescing, the `ToUpper().Trim()` call, the two prefix checks and the Chinese exception messages all stay the same. I need to catch every reference in each method so nothing still points at the old name, and confirm that no other identifier in scope already uses `sqlFilterUpper`. A compile is the main check. Any existing test of these methods should still see an exception for inputs beginning with "where" or "and" in any case or with leading whitespace. It should also see the same message text, and no exception for a null or empty filter.